Several category figures come out wrong. A category string such as "12月" is read as month 2, because only one character before "月" is looked at. The question and paper totals under a category count an item twice or more when it sits under both the parent-matching rule and the subtree rule, or under several subtree categories. The member's "recent" belonging rows are whichever 500 rows the store returns first, not the newest 500. Months, per-category totals and recent activity should be correct, so that what users see matches their data.

The month parsing finds the position of "月" and reads the single character before it. For "1月" through "9月" that is correct. For "10月", "11月" and "12月" it gives 0, 1 and 2. I want the run of digits that ends just before "月", capped at two. I take the prefix up to startPos, reverse it, keep digits while they last, take at most two and reverse again. If there is no digit, the string is empty and Convert.ToInt32 still throws, as it does today for a non-digit. I keep that behaviour and note it in the comment. I cap at two digits because a month never needs more, and this stops a longer digit run before "月" from turning into a large number.

In 计算某分类下试题总数 the first query groups by 相关信息id and keeps items whose parent-tag count equals 是类别的父分类数量, so it yields distinct ids. The second query is a plain join against 子分类集合 and yields one row for every matching tag. Adding the two counts double-counts in two ways: an item that passes both rules is counted twice, and an item tagged with several subtree categories is counted once per tag. The comment already says 得到分类下总的试题和试卷 merges the parts. To match it, I make both queries return their Guid lists and count the Union. Union removes duplicates within each part and across them. 计算某分类下试卷总数 has the same shape over listTest, so it gets the same fix.

I considered putting Distinct on the second query and keeping the sum. That removes the repeats within the subtree part but still counts an item twice when it also passes the parent rule. Union covers both cases in one step.

In the recent-activity query, Take(500) runs before any ordering, so the rows that reach the later sort by time are arbitrary. I put OrderByDescending on 操作时间 before Take, so the database returns the member's 500 newest rows. The limit stays at 500.

Nearby code has the same kinds of errors, and they belong in the same effort. The paper ranking takes rows before sorting by score, so the sort needs to move into the query ahead of Take. The per-category contribution average divides the summed groups by the size of the first group only, and each group should be divided by its own count. The paper operation record checks for duplicates by the 会员ID argument but stores 当前用户信息.当前用户ID, and it should store the argument.

The tests should pin down these cases. First, a question tagged 数学 and 代数 and a paper tagged 理科, 数学 and 代数, with the category 数学 having parent 理科 and child 代数. Both totals should be 1, where the old sums would be 2 and 3. Both methods are private static, so the test needs reflection. Second, the ranking should return the two highest scorers in order. Third, the contribution test should add an item under three categories, so that a per-group average differs from one based on the first group's size.